Our end-to-end tests check only that moving an equipment to another location succeeds. No test covers a move the server does not accept. In that case the location movement page should stay on screen, so the user can try again, and should not close as if the move had gone through. Without such a test, a regression that closes the page, or navigates away after a failed submit, would go unnoticed. I want a test for this failure journey (J61) next to the existing happy-path move test, and the happy path should keep working as it does today.

Today the test AnEquipmentIsMovedToAnotherLocation does everything inline. It opens the alarm notice, taps the equipment card, reaches the EquipmentTabbedPage and so on until the LocationMovementPage is shown. It checks that the old and new location names are "Bar Duomo" and "Minimarket Brera", taps OnNext, and waits until the Store shows the active installation's plant at the new location id. The failure journey needs the same navigation up to the moment before Next, so I'm pulling that setup into a private helper, Movement(), that returns the LocationMovementPage. The happy-path test becomes Movement(), then the tap, then the Store wait, still inside _app.Keeping on equipmentInstallations and plants.

The new test, AMoveThatFailsKeepsThePageOpen, reaches the page the same way. It takes CurrentPageState from the MovementPageViewModel, then taps OnNext inside _app.Offline, so the server never takes the move. It does not need Keeping, because nothing should change in the Store. The test waits for the state to pass through IsLoading and then return to IsSuccess, which shows the submit attempt ran and finished. Then it waits a second and asserts that Screen.CurrentPage is still the same movement instance.

The fixed delay is a compromise, because there is nothing positive to wait on when the page is meant to stay put. I'm assuming IsSuccess is the state the page goes back to after a failed request, not an error state. That needs checking against the view model. If IsLoading flips too fast for Until to catch it, the test could hang, so that is worth watching. The happy-path test should keep passing unchanged, since the helper keeps the same steps and the location-name assertion.